The measurement-type enum is dropping its duplicate alias names, so every unit system has one name. The glass EDI import still refers to the imperial unit system by an old alias. It must use the canonical name and keep converting units as before.

SetGlassQuestionToAnswerEDI switches on UserType for number questions. One branch, labelled with the SAE member, parses the answer and converts millimetres to inches when the question has UOMConversion. The Metric branch converts the inch value back to millimetres. Any other UserType leaves the value unchanged. The enum is being reduced to single names: English, Domestic, Inches and Decimal_MM are going away. SAE is probably another alias for Imperial that goes with them, so this case label has to name Imperial directly. Elsewhere, defaults and comparisons move from Domestic or English to Imperial, which means UserType will probably hold Imperial in practice. I rename the label and the doc comment and leave the logic alone. I also check that no other Imperial label already exists in this switch, because C# rejects duplicate case values.

A test should confirm three things: 25.4 under Imperial with conversion is stored as 1; an unparsable number is ignored and returns false; and a UserType other than Imperial or Metric leaves number questions unchanged.